The block that reads the QuadRaw parameters still uses bare numbers: the read-parameters command code and several parameter indices (ADC type, both auto-calibration flag words, and the whole run of auto-calibration limits for jitter counts, radii, offsets and interchannel errors). Someone reading or changing this code cannot tell what 13, 22 or 57 stands for without the protocol document. We want these values to have readable names that match how commands and parameters are already named elsewhere in the code. The bytes sent to the device and the values read back must stay exactly the same.

Today the read routine fills TransmitBuffer with 0xb0 followed by the literal 13 as the command byte, then the expected length split into high and low bytes. After the reply is parsed, values are taken out through QR__Get_Parameter__UINT and QR__Get_Parameter__INT using literal indices. The ADC type is at 10, the auto-calibration flags at 22 (only when QR__AutoCalibration__Supported), the second flag word at 25 (only when QR__AUTO_CALIBRATION_FLAGS__02__Supported), and the fourteen auto-calibration config values at 49 through 62 when QR__AutoCalibrationCfg__Supported is true. Nothing in the code says why those numbers are right, and the long 49–62 run is easy to get off by one.

The rest of the codebase is already moving away from this. Other routines now write Commands.GeneralCommand, Commands.SetPermissionLevel, Commands.ReadError, Commands.ResetError and Commands.QR__EEE_Read into the command byte, and Parameter.Bitmap, Parameter.CFEL, Parameter.dF_minmax and similar into the parameter byte. So I'm adding a Commands.QuadRaw_ReadParameterS member for the command code 13 and using it here. That follows the pattern the code already uses, and a loose const would not.

For the indices I'm using a QR_Parameters enum rather than folding them into Parameter. These are positions inside the QuadRaw parameter block read through QR__Get_Parameter__*. The Parameter members are sent as the third byte of a 0x0B single-parameter request. The two index spaces probably line up for many entries, but keeping them apart means nobody assumes a Parameter value is valid as a block offset, or the other way round. I'm naming the members after the fields they feed: ADC_type, AUTO_CALIBRATION_FLAGS, AUTO_CALIBRATION_FLAGS__02, and the CALIBRATION_FINE/MEDIUM/COARSE jitter, radius and offset entries plus CALIBRATION_MAX_INTERCHANNEL_ERROR_1 and _2. That keeps each assignment easy to check by eye.

What matters most is that behaviour does not change. Each enum member must carry exactly the old number: 13 for the command, 10, 22 and 25 for the single entries, and 49 through 62 in the same order for the calibration block. The command byte goes into the outgoing frame and probably into its checksum, so a wrong value would make the device reject or misread the request. It would not fail at compile time. Every use needs an explicit (byte) cast, because QR__Get_Parameter__UINT takes a byte index and TransmitBuffer is a byte array. The enums therefore have to stay within byte range.

I'm keeping this step focused. Indices such as 8, 9, 12, 23, 24, 26 and 64 still read as literals here, and I'll name them in a later pass once their meanings are confirmed against the protocol. The supported-feature guards around the flag and config reads stay as they are. I'm only changing how the index is spelled. Other call sites that build QuadRaw frames or read these indices still need a look, so they can use the same names where that applies.

A test should pin the numbers down. It should assert that Commands.QuadRaw_ReadParameterS equals 13 and that each QR_Parameters member equals its old literal, especially the 49–62 sequence. Better still, it should capture the transmit buffer the read routine produces, against a stubbed bridge, and compare it byte for byte with the frame the old code produced. Then a canned parameter block should go through parsing, to check that the ADC type, both flag words and all fourteen calibration limits land in the right properties.